The address-book and track backup screen works out its backup folder on its own. It reads the download directory from system.ini and appends the UpdateBak subfolder by hand. Other parts of the app now take their download and backup locations from the shared settings in Common. The backup should use that same backup location, so all modules agree on where device backups live. The backup logic also keeps some leftover thread state that should be tidied up.

Right now the backup start handler builds BakPath by calling IniFile.IniReadValue on system.ini under Application.StartupPath. It passes the "filedown" value through CLDMethod.getDirPath, then adds "UpdateBak\\", the device id and "\\AddrHisTrak\\". That duplicates how the main shell resolves its folders, and the shell is moving to Common.FileDownPath for the TempPath it hands to device modules. I will take the base from pcNaviOne.Common.BakPath and append only the device-specific part. I still need to check that Common.BakPath ends with a separator and resolves to the same UpdateBak folder under the download directory. Otherwise existing backups would land somewhere new and restore would not find them. Once the ini lookup is gone, the System.IO import has no other use here and can go.

The backTh field is only assigned when the backup starts and set to null in BackEnd. Nothing else here reads it, so it can become a local in the start handler. The thread runs to completion either way, since nothing joins or aborts it. The other state fields, such as isErr, the sizes and backCopyFile, stay as they are. A test should pin down that a backup for a given device writes under the Common backup path plus the device id and AddrHisTrak. It should also check that the button is re-enabled and the Success status is raised when BackEnd runs.